The project doesn't build cleanly. Many files import namespaces under SharedDLL.DocumentEngine, and a few other namespaces, that no longer exist or aren't used. Some enums the code still depends on have no definition. We need a clean build without changing any runtime behaviour.

This Pay window file imports several namespaces that don't appear to be needed or no longer resolve: SharedDLL.DocumentEngine.fld_OperationRegister, SharedDLL.fld_FoldersFile, SharedDLL.fld_SaveFromDotNetReport and telegram. Other files have the same kind of dead imports, such as DocumentEngine.Operation, OperationData, OperationFill, Classes, CustomerDocuments and SelectOperation. These using lines probably either break compilation or only add noise. The right fix is to drop them rather than recreate empty namespaces just to satisfy them. The duplicated using AccountingDataContext is outside this cleanup and stays as it is.

Some types that the code still uses need a home, so I'm defining small enums directly in SharedDLL.DocumentEngine: CallContaxt, TipProduce, TypeFactorItem, ReferDetialId and the others. Their numeric values must match what the database and the screens already store. For example, Attachment is 6, Discount is 42, Dues is 43 and Vat is 44. Any file that references them needs using SharedDLL.DocumentEngine. Before removing each using, I still need to confirm that no remaining type in this file comes from it. The real test is that the solution compiles and that the enum values match the stored codes.